In the query that builds the payment-order voucher lines, the check `ordencbte.tipo_cbte == 2` appears three times as a bare literal. It decides whether IdConsorcio and IdCuenta get -1 and whether the description reads "Aplicación de Pago a Cuenta". A reader cannot tell that 2 means a payment order. If that code ever changes, these checks go wrong without any warning. The comparison should name the voucher type it means, and behaviour should stay exactly the same.

Right now the projection compares `ordencbte.tipo_cbte` against the number 2 in three places. When the line belongs to a payment order, IdConsorcio and IdCuenta are set to -1 and Descripcion is set to "Aplicación de Pago a Cuenta". Otherwise it looks up the matching `proveed_cbtes_detalle` row by ID_CBTE and NO_LINEA and takes CD_CONSORCIO and CD_LIQUIDA_SUBRUBRO from it. The logic is fine. The problem is that 2 is a magic number.

The neighbouring data-access code is already replacing literals like this with named enum members, so I'll use `TNegocio.TIPO_COMPROBANTE.Orden_de_Pago` here too. Since `tipo_cbte` is a short, I cast the enum to short. That keeps the comparison typed the same as before, and it keeps it translatable inside the LINQ-to-Entities query as a constant.

I considered pulling the condition into a local boolean, but it has to stay inline in the query expression, so repeating the enum reference three times is simplest.

The one thing to check is that `Orden_de_Pago` really has the value 2. If it doesn't, the branches flip. A test should pin that down: a payment-order line still comes back with -1 for IdConsorcio and IdCuenta and with the "Aplicación de Pago a Cuenta" text, and a line of any other type still gets the consortium and subrubro from the detail row.